When a user signs up with a social account such as Facebook, the account's profile picture is not used for their profile. Instead, it should be downloaded, shown on the photo step, and then stored and uploaded as the user's image, so they need not pick a photo again.

The existing registration test only covers the plain path. The user taps next without choosing a picture, and the stored image ends up as the blank photo from the host stubs. Nothing checks what happens when the social sign-in hands over a picture URL. The Facebook account comes in through the HEALTHBOOKING_FACEBOOK_ACCOUNT setting as an id, email, name and picture. So the app probably has to fetch that URL, decode it into a bitmap and put it in the takePhoto view. On next, it then has to persist and upload those bytes rather than the blank placeholder.

I'll extend the existing test rather than write a new one. I'll point the picture at an image the test server serves, images/doctor.png, and use a fresh Guid-based id so the account is new. The test should pin two things. First, tapping facebookButton shows "takePhoto image bitmap 1x1". Second, the bytes saved in ActiveUser.Image decode back to that 1x1 bitmap, so the stored file is the downloaded picture and not the blank photo.